The fuse screen of a drone weapon has no test for what it shows when there is nothing to fuse. A player past the support drone tutorial who holds only the rocket launcher should see the campaign and PvP redirect buttons, but not the mystery box button and not the fuse button. The campaign button should open the map on the player's latest chapter, and the PvP button should open the PvP screen. These checks belong with the other drone weapon fuse tests, so that one class covers the fuse screen with and without something to fuse.

DroneWeaponFuseTests already covers drone weapons bought in the store and fused on their screens. Its existing fuse test gets the launcher's fuse screen from FuseScreenBlocksTests.LaunchersFuseScreen. That helper depends on this class's SlotsPage, which is internal static only so the other class can reach it. Opening the fuse screen is split across two test classes, and neither checks the case where nothing can be fused and the screen has to fall back on its redirect blocks.

I will move the opener into this class as a private static LaunchersFuseScreen. It takes SlotsPage(menu, "slot_rocket_launcher"), taps the page's UpgradeButton to reach the SupportDroneWeaponScreen, then taps its FuseButton to reach the FuseItemsScreen. Once nothing outside calls SlotsPage, it can go back to plain static. The existing fused-weapon test then calls the local LaunchersFuseScreen. FuseScreenBlocksTests probably loses that helper or goes away entirely; I still need to look at what else it holds before removing anything. OpenedBy and Button look like helpers from the menu jobs tests, so I import MenuJobsTests statically next to the MenuScreensTests and DroneTutorialsTests imports. I could make the existing helper public and keep calling it, but that would keep two test classes tied together for a single screen. Keeping the opener next to SlotsPage keeps the whole path in one file.

The new test starts from InTheMenuPastTheSupportDroneTutorial. It buys store_drone_rocket_launcher with hc and equips the drone_rocket it finds in the inventory, so the player holds the launcher and no spare drone weapon. With nothing to fuse, I expect the PVE and PVP redirects to show their campaign and PvP buttons. The mystery box button and the bottom fuse button should stay hidden. For visibility I use a small Hidden helper that finds each child path under the fuse screen and checks activeInHierarchy, not activeSelf. A button whose parent block is off should count as hidden even if the button itself is still active.

There are two edge cases. First, the campaign screen chooses its chapter after it opens, so I wait until SelectedChapter is set before asserting. The player is past Mission_002, so the latest open chapter should be chapter_02. Second, tapping the campaign button leaves the fuse screen. To test the PvP button I reopen the fuse screen through LaunchersFuseScreen and tap PVPBlock/PVPButton there, expecting a PVPLandingScreen. I also call Button on the PvP path on the first screen, so its presence is checked there and not only after reopening.

The other fused-weapon test already asserts the opposite: with a spare to fuse, CampaignBlock, PVPBlock and MBoxBlock are all inactive. Together the two tests pin the fuse screen's behaviour in both states. I will mention that pairing in the new test's comment and widen the class comment to cover the buttons shown and hidden with their blocks.

The test should fix four things: which buttons are visible with nothing to fuse, that the mystery box and fuse buttons are hidden, that the campaign button lands on chapter_02, and that the PvP button lands on the PvP screen. The buy and equip happen through Env.play before the menu taps, so the inventory holds exactly one drone_rocket when the screen opens.